The reports feature (096) can't work with the report kinds as the print dialog names them, such as Order, FittingOffice, Datalogs or LifestyleAssessment. It also has no way to refer to a device guide or a hearing-loss summary. Those reports should resolve to the right kind, and existing kinds must keep their values.

Today this enum only knows the kinds by their "…Report" names: OrderReport, FittingReport, DataLogReport, VerificationReport, HearingLossSimulatorReport, LifestyleReport, PatientAdjustmentReport, AudiogramReport and the earlier members. A report that names a kind by the print dialog's spelling probably fails to map to any member. Renaming the members would break every existing caller and anything stored by name or number. So I alias each dialog spelling to its existing member; Datalogs and DataLog both point to DataLogReport. The device guide and the hearing-loss summary have no existing number, so I give them explicit values 8 and 9, and make DeviceGuides an alias of DeviceGuide. I still need to confirm that AudiogramReport's implicit ordinal sits below 8, or the new kinds would silently alias an old one.

One catch: once a value has several names, ToString may return any of them. Any code that writes these names back out needs a look. The same aliasing runs across the related enums for device roles, data-log environments, curve levels, logo options and feedback states. A test should parse every new spelling to its intended value, check that the old ordinals are unchanged, and check that 8 and 9 collide with no existing member.